Several identifiers in the card code are misspelled or carry an unclear prefix: the suit translation helper in CardSolvableItem, drag-related methods, and a few parameter and local names in CardSlot. Clean them up so the code reads clearly and stays consistent, with no change in behavior.

In CardSolvableItem, the constructor splits its input, parses a raw suit and rank, and casts the result of TranslateIxveTorSuit to CardBase.Suit. The doc comment already describes the method generically: it maps an outside suit number to CardBase.Suit order. The "IxveTor" part is unclear and adds nothing for a reader. I'll rename it to TranslateSuit. It is private, so the only call site is the constructor in the same class. The switch body and the mapping stay the same.

This belongs with a wider naming pass over the card classes. CardSlot.OnDraging becomes OnDragging, and the CardDeck override has to follow or it won't compile. Dragable becomes Draggable on CardBase, and its callers need a look. PopCards_video's parameter car becomes card, and idnex becomes index. A test should check that the translated suits for inputs 0 through 3 and an out-of-range input come out the same as before.